The J1939 trouble-code parsers carry explicit int casts on byte values before shifting them to build the SPN. The casts are redundant noise that hides the bit layout. I want them gone from every decoder so the parsing code is uniform and easier to read, with the decoded SPN and FMI values staying exactly the same.

Each decoder builds the SPN from three bytes. The low byte goes in as-is, the middle byte is shifted left by 8, and the top three bits of the third byte are shifted right by 5 and then left by 16. The FMI comes from the low five bits of that third byte. In C#, the shift operators have no byte overload, so a byte operand is already promoted to int before the shift happens. The `(int)` casts on `spn2` and `spn3` therefore change nothing. They only suggest that some widening concern exists when it does not.

I drop the casts and keep the parentheses, so the >> 5 still happens before the << 16. The same pattern appears in the sibling decoders, and I update them together so all three read the same. Behaviour should not change. A test should check that 0x5C 0x00 0x43 still yields SPN 0x2005C and FMI 3. It should also use a third byte with the top bit set, such as 0xE0, to confirm that SPN bits 16–18 are still extracted without sign problems.